The getAllUsers endpoint builds its user list from the role and username written in the URL, so a plain user who puts "Administrator" there gets the full list. The list should always follow the signed-in user's own role and name, whatever the URL says.

Right now GetUsers passes currentUserRole and currentUserUsername from the route straight to _monitorUserManager.GetUsers. The manager filters on what it is given, so the result depends on whatever the caller types. The caller's real identity is already on the request: Request.GetOwinContext().Authentication.User carries the name and, probably, a role claim from the token. I will read the role with FindFirst(ClaimTypes.Role) and the name from Identity.Name, lowercased to match how usernames seem to be compared. I am not dropping the route parameters or changing the route, because existing clients still call this URL. The parameters will simply be ignored.

If a token has no role claim, FindFirst returns null and the handler throws. I still need to check that the token issuer always adds a role claim. The lowercasing also needs a look against how usernames are stored. The test should sign in a plain User, call the endpoint with "Administrator+plain" in the URL, and check that the returned UserViews contain only "plain".